The transaction-name lookup does its own inline quote-doubling of the voucher code before building the filter. The file should quote the value the same way as its other SQL filters, so null handling and apostrophe escaping stay consistent and cannot quietly drift apart.

Today `ma_ct` is built inline from `voucherlib.voucherlib.Ma_Ct`. A null stays null, which concatenates into the filter as `ma_ct = ''`. Anything else has each single quote doubled, so O'K becomes O''K, as the comment above says. `ma_gd` is an int and goes in unquoted. The quoting rule itself is fine. The trouble is that it is written out by hand here instead of going through the text-quoting helper `SqlText`. Repeated hand-rolled escaping tends to diverge over time. I am not writing a different escape here, because the point is to have one rule.

Before switching, I need to confirm that `SqlText` doubles single quotes. It must also give null, or something that concatenates identically, for a null input, so the filter text does not change. The existing comment still describes the behaviour and can stay. A test should pin down that an `Ma_Ct` containing an apostrophe yields the doubled form in the `dmmagd` filter, that a null `Ma_Ct` produces the same filter as before, and that the `ten_gd` written afterwards is unchanged.